The Module1 test class keeps the real standard output in a private field called `console`. Visual Basic ignores case, so inside the class that field hides the `Console` type, and every redirect of input or output has to be written as `System.Console`. The tests are harder to read than they should be, and the file also carries its own xUnit import. The tests should call `Console` plainly, without the namespace, and behave exactly as before: output captured during each test, and the real writer restored afterwards.

Today the class saves `System.Console.Out` in a read-only field named `console`. Visual Basic names are case-insensitive, so within `Module1Tests` the bare name `Console` resolves to that `TextWriter` field and not to the type. That is why the constructor, `Dispose` and each test that feeds input through `SetIn` have to spell out `System.Console`. The cause is only the field's name. I could keep the name and go on qualifying every call, but each new test would hit the same trap. Renaming the field to something that says what it holds, the standard output writer, removes the clash and lets every call use plain `Console`.

The behaviour has to stay the same. The field is still set from `Console.Out` when the instance is built. That happens before the constructor redirects output to the `StringWriter`, so it still captures the real writer. `Dispose` must put that writer back before it deletes the temporary folder. I need to catch every remaining reference to the old field, and anything still written as `System.Console` in the middle of the file, so that the naming is consistent.

I am also dropping the file-level `Imports Xunit`. `<Fact>` and `Assert` still have to resolve, so the test project probably needs Xunit as a project-wide import. That needs a look, or the class will not compile. No new test is needed. The existing ones show whether the refactor holds. `NxListingGoesIntoNewGroup` should still see the group line in the captured output. `EmptyAnswerDoesNothing` should still find no line feed, though that check would also pass if the redirect to `output` were missing.